A monster with blocked view that looks to the right does not reliably notice the player, even when the player is clearly within its view distance and nothing stands in between. Enemies that should chase the player stay idle. Right-facing sight should behave like left-facing sight, and a test should cover it.

In the AI's view check, the right-facing `else` branch casts its ray with `ViewDistance` when `blockView` is on. However, that branch never assigns the local `viewDistance` that the detection decision probably relies on. That local can keep a stale or default value, so the player can be missed even when the ray is clear. The smallest fix is to set `viewDistance = ViewDistance` at the top of that branch, the way the other side probably already does. That is better than touching the raycast, because the ray itself is already correct. I still need to confirm how the left branch handles this.

For the test, I am adding a "seer" monster to the existing scene at -4.5 with `blockView` on and `ViewDistance` of 5. I am also moving the blind monster to 5, with its blocking platform now at 2. I am adding a second platform at -7, which probably sits behind the seer rather than between it and the player. After a single `PlayerLoop.Step()`, the test should pin down that `seer.followPlayer` is true. After `Run(1)`, the blind monster must still not follow, and the weak and wary monsters must flee as before.